The NIOSH details popup code names the local that holds the lifting index line "sortTimeLiftingIndex". This is a typo for "short-term", matching the STLI value it formats. Other UI code has similar misspellings and magic indices. The name should read correctly so the code is easier to follow and search, with no change to the popup text or behaviour.

When the details button is pressed, the popup builds its message from the stored m_Range. It formats the recommended weight limit, the frequency-independent RWL, the lifting index taken from m_Range.NioshEvaluation.STLI, and the frequency-independent LI. It then joins them and passes the result to PopupManager.OpenMessageBox. The local for the STLI line is called sortTimeLiftingIndex. "Sort time" is clearly a typo for "short term", and that misleads anyone reading or searching for STLI handling. I'll rename it to shortTermLiftingIndex. The local is declared and used only in this method, so the declaration and the concatenation passed to OpenMessageBox are the only places to touch.

I'm deliberately not touching the displayed string. I18n.Tr("Lifting index:") stays as it is, because changing the key would break existing translations. The format and the order of concatenation stay identical, so the popup output is byte-for-byte the same. This is part of a wider cleanup of naming and magic indices in the UI code, such as the force-frequency typo and the enum-indexed thresholds elsewhere. It needs no behavioural test. A compile is enough, plus perhaps a check that the popup text is unchanged for a sample range.